After sign-in, the profile the server returns is only used for a few session fields. Nothing in the client holds the player's own data: ids, nickname, e-mail, linked accounts, balances and push preferences. Screens and features that need them have nowhere to read them from. Once the profile has loaded, that player state should be filled in and kept available.

GetProfileData in Brivator sends the profile request. When the request succeeds, it passes request.ResponseData to WebServices.Session for the user id and the debug flags, then takes the Helpshift HMAC and the client token. Everything else in the answer is thrown away. A User service now exists that holds the player's ids, nickname, e-mail, linked accounts, balances and push preferences. Its LoadProfile takes the profile answer and does nothing when given null. So the gap is one line: hand the same dictionary to GARRAREX.Services.User.LoadProfile before the session processing. I am not adding a second profile request inside User, because this method is already the single place that fetches the profile.

The User constructor should not parse anything. Failure paths return before this point, so LoadProfile only ever sees a loaded dictionary. I also update the summary so it says the profile lands in Services.User. The push preference keys in the web service change at the same time, and the names User reads from the profile should match them. That needs a look. A test should check that after GetProfileData, User.UserID matches the "user_id" in the answer.